When the server is up at the time the online panel opens but goes down before the player presses Quick Match, the search should tell the player once that the server can't be reached and then stop. It should not retry behind their back, raise the error again, or leave a connection indicator on screen after the popup is dismissed. Otherwise the player is stuck with repeated errors or a search that never ends.

The status check works: the server-status test already covers going online, maintenance, required and advised versions, and a missing server. What nothing pins down is a failure that comes after the status check passed. Then the find-game request fails. As far as I can tell, that path can keep retrying, log "[Network] Find game error" more than once, or leave ConnectionText active after the player presses the popup button. The actual fix is in the network and search code, which I still need to go through. Here I want a regression test that states the wanted behaviour.

I extend ServerStatusGoesOnOrOpensThePopupThatFits instead of writing a new test, because it already starts the servers it needs. StartServer seems to store the process in m_Server, so each later call overwrites it. I keep the first one in okServer right after starting it, which lets me stop that exact server later. The test starts the game on the ok port, opens the online panel, stops the server, and presses QuickMatchButton. It then expects the popup with the "Failed to reach the server..." text. After pressing PopupButton1 it pumps for five seconds, long enough for any retry to show. It then asserts the error was logged exactly once and that neither PopupUI nor ConnectionText is active. Dismissing the popup must not restart the search.